Tapping Fight does not put the player into a playable match: the chosen map's scene never becomes active, and the only sign it was attempted is an error naming the scene. Choosing a map and pressing Fight should open that map, ready to play in its own mode.

Today the Fight test can only check that a load was tried. It goes to the hangar and back, taps BottomBar/Fight with Console.Error redirected, and looks for "Scene 'Map_TDM'" in the error text. It also checks that TeamsInfo.Teams holds two teams with exactly one local mate. So the test confirms the attempt and the team setup, not that a match opens. Once the map scenes really load and set themselves up (spawning, vision, health bars, crystal scoring), that check is too weak.

I want the test to choose a map the way a player does: tap BottomBar/Maps, then MapField[2]/Select, then Fight. It should then assert three things. The active scene is "Map_Crystals". No Default.LoadLevel is left over. A MapInfoCrystals exists. That proves the chosen map, not a default one, opened and took over. Team composition is no longer checked here, so the name drops "WithTheTeams". Whether the team checks need to live in another test still needs a look.